When a fee window is opened from the shell's Poplatky menu, it inherits the filter and sort order that some other window left behind. It then shows a subset of rows in an unexpected order. Opening from the menu should always start with the full, unfiltered list in the default order.

Today the menu handler sets G_FORMAT_BEZ_ROK and G_FORMAT for the chosen format and calls F_OpenPoplatokOkno. That function builds its select from the global UnicavoFilter and SQL_BYORDER. Both globals are shared and are not reset here, so whatever the previous window's Filter or Index commands stored carries over. The fix is to clear both to empty strings in the handler just before the open call. Other callers, such as the windows' own Filter and Index commands, still need their values kept, so I won't clear anything inside F_OpenPoplatokOkno. I'm also noting in the menu's summary comment that the menu opens without a leftover filter and order.

With an empty SQL_BYORDER, the opener now falls back to ordering by tmst, so the rows still come back in a stable order. Tests that expected a filtered window straight from the menu will break. Their helper should open through the menu, then restore the test's filter and order and reopen, the way the Filter and Index commands do. A test should check that a menu open after a filtered window shows all rows in tmst order.